The TCP request client misbehaves in several ways. With small blocks on a fast link it can crash with a stack overflow. In measure mode the reported bytes sent drops back to a single block's worth instead of growing. An empty first response block is reported as a generic receive error rather than its own state. If a request throws, Dispose can wait forever because the client still looks busy. The socket event objects are never released. Callers need accurate byte counts, correct end states, a Dispose that always returns, and no crash on fast transfers.

The request method sets _RequestRunning to true, runs connect, send and receive in a nested chain, and clears the flag just before returning. A Dispose loop probably polls that flag. If anything throws partway through, the clear is skipped and the flag stays true, so that loop never ends. The flag is also a plain bool written on one thread and read on another. I want to make it volatile and move the clear into a finally around the whole body, so every path resets it, exceptions included. The return value stays the same.

The stack overflow comes from synchronous completion. When SendAsync or ReceiveAsync returns false, the code calls the completion handler directly. The handler ends by calling l_SendNextBlock or l_ReceiveNextBlock, which can complete synchronously again. So every block that finishes at once adds another pair of frames, and a fast loopback or a buffered socket with small blocks can recurse deep enough to overflow. I could hand the follow-up work to the thread pool, but that adds latency and reorders progress events inside a timing measurement. I prefer a trampoline. The handler receives this as sender only when the caller invokes it directly, so it can tell the two cases apart. In that case it sets a flag instead of recursing, and the next-block function loops while the last operation finished synchronously and that flag is set. When a completion does arrive on another thread, the handler still calls the next-block function itself. The loop on the original thread then exits, because the operation was pending. Error paths and the finished case leave the flag false, so the loop stops there too.

BytesSent is assigned from l_Position. In measure mode l_Position is reset to 0 for every filler block, so the figure keeps falling back to one block instead of counting up. I will reset BytesSent to 0 when sending starts and add BytesTransferred on each successful completion, leaving l_Position to do its real job as the buffer offset.

The receive handler already marks a first block of only zero bytes as FirstReceiveBlockEmpty and ends the wait with l_ReceiveSuccess false. The code after the wait then sets the state to ReceiveError unconditionally, which wipes that out. The comment there even admits this. I will keep the error assignment but skip it when the state is already FirstReceiveBlockEmpty, and reword the comment to match.

The three SocketAsyncEventArgs instances, for connect, send and receive, are never disposed. Declaring them with using var releases them when each method returns, which needs C# 8, so the project's language version needs a check. Each method waits on _AutoResetEvent before returning. I still need to look at the timeout paths: if a wait gives up while an operation is still pending, the args get disposed under it. The socket's own using should close it soon after, but that ordering deserves a look.

Tests should pin down these points. A measure-mode send over loopback, with a block size smaller than the payload, should report BytesSent equal to the total actually transferred. Many tiny blocks over loopback should finish without a stack overflow. A server that answers with an all-zero first block should leave IpState as FirstReceiveBlockEmpty. A connect that throws should still let Dispose return promptly. Progress events should keep firing once per posted block.